When the TX buffer mutex cannot be acquired, the packet-transfer TX buffer methods still touch the buffer and still try to release a lock they never got. If the write helper throws, the lock is never released. Both cases can corrupt the buffer or leave later callers stuck. A failed lock should fail the call cleanly, and an exception should never leave the lock held.

Today `PacketTransferTxBufferWriteTry` and `PacketTransferTxBufferPickSendPacket` call `PacketTransferTxBufferMutexLock()` and ignore what it returns. They then run the `...Mutex` helper and unlock. `PacketTransferTxBufferMutexLock` returns a bool, which suggests it can fail, probably on a timeout; I still need to confirm that in its definition. If it fails, we work on the ring buffer without holding the lock and then release a lock we don't own. Also, if `PacketTransferTxBufferWriteTryMutex` throws, the unlock is skipped and the mutex stays held.

The fix is to return false as soon as the lock fails. In the write path, the helper call goes inside try/finally so the unlock always runs. The pick path has out parameters, so on lock failure I set `packet` to null and `packetLen` and `indexRinBuffer` to 0 before returning false. I leave that path's body without try/finally for now. Other callers of the lock should probably be audited the same way. A test should make the lock fail and check that each method returns false without touching the buffer. Another test should make the write helper throw and check that the lock is released afterward.